Event type names are inconsistent across the codebase. Some components register for an aiming-angle event under a different name than the one the angle message is tagged with, and there are several similar mismatches elsewhere. Every subscriber and message should agree on one consistent set of event names so aiming-angle changes actually reach listeners.

The aiming angle visualization component subscribes and unsubscribes with EEventType.AIMING_ANGLE for OnAngleChange. It also listens to BLOCK_PRESS for OnBlockPress. The event set is being unified on descriptive names, and the angle message now uses AIMING_ANGLE_CHANGED. If this component kept the old name, it would either fail to compile or miss the events it needs. So I switch both the Listen and the StopListening calls to AIMING_ANGLE_CHANGED. The byte cast stays, matching how AimingAngleMessage builds its type.

BLOCK_PRESS is already the agreed name, since BlockInputHandler moves to it, so that line stays as it is. Listen and StopListening have to use the same constant, or the handler is never removed. A test should raise an AimingAngleMessage and check that OnAngleChange fires. It should also check that nothing fires once listening has stopped. The other renamed usages in the project still need a look for leftovers.